Deleting an appointment in the scheduler test page does not delete the underlying note. Today the scheduler's removal event is sent to the same handler that handles inserts and updates, so a removal is treated as a save. The note either reappears after a reload or gets re-saved instead of going away. When a user removes an appointment, the matching note should be deleted on the server by its id. The notes should then be reloaded, and the user should see a success or error toast like the other operations show.

Right now the DxScheduler gets three appointment callbacks: AppointmentUpdated, AppointmentInserted and AppointmentRemoved, and all three point at UpdateAppointment. The comment above them says so openly. That handler works out insert versus update and posts the note, so a removal probably just re-sends the appointment's data and never asks the server to delete anything. The cause is the wiring, not the save logic, so I'd rather add a separate removal path than teach UpdateAppointment to guess whether it was called for a delete. The item it receives carries nothing that says so clearly.

The new handler follows the pattern the insert and update code already uses. It takes the item's SourceObject as MyAppt and calls Api.Send against EndPoints.NotsDelete with the appointment Id as the "id" parameter. I expect a bool back. Success means an HTTP OK, DURUM equal to the Basarili message, and ICERIK being true. On success it shows a "Silindi." toast, calls UpdateData so the scheduler re-syncs, and returns. In every other case it shows the server's MESAJ or falls back to "Silme işleminde hata oluştu.".

There are edge cases. If SourceObject is not a MyAppt, nothing happens, which matches the existing handlers. NotsDelete may be a new endpoint constant, and I still need to check that it exists and that the server takes an id query parameter. The comment on the scheduler wiring has to change, because it no longer matches the code. A test should check that removing an appointment calls the delete endpoint with the right id and does not call the save endpoint. It should also check that a failed or false result leads to the error toast and no reload, and that a success leads to a reload.